The main screen's Licenses, Orders, Backups and Error Log buttons are only enabled while the USB state is Firmware. These features actually run over the WiFi Direct connection, so they should be usable when no USB link is up, and the error log should additionally require an active connection. The tamper warning is also raised for the wrong serial number status: it fires on an expired serial number instead of on a tampered device. Users get the wrong buttons and misleading warnings.

Today the view model gates LicensesCommand, OrdersCommand and BackupsCommand on UsbState == UsbState.Firmware, and ErrorLogCommand on a Connected ConnectionState combined with that same Firmware check. The intent is that these screens work over WiFi Direct, so the right condition is that no USB link is present: UsbState.Disconnected. DisplayWarningIfDeviceTampered has a related mismatch. Its name and purpose are about tampering, but it checks SerialNumberStatus.SerialNumberExpired, so it warns about expiry and never about an actual tamper.

I'm keeping the shape of each command and only changing the predicate. A broader check such as "not Firmware" would be more permissive than I want, because any other USB state that isn't Disconnected would still enable WiFi-Direct-only features while a cable link is up. An explicit equality with Disconnected is tighter and matches the doc comments, which I'll rewrite to describe the no-USB rule. For the warning I'll switch to SerialNumberStatus.Tampered and keep the Connected guard. The MainActivity now raises InvokeUsbStateChanged when an accessory is attached, so the CanExecute results probably get re-evaluated through whatever handler listens for that. It's worth a check that ChangeCanExecute is really called on those commands.

Tests should cover several cases. Licenses, Orders and Backups execute only when UsbState is Disconnected and are disabled for Firmware and any other state. ErrorLog needs both Connected and Disconnected at the same time. The tamper dialog appears for Tampered while connected, but not for SerialNumberExpired and not while disconnected.